Fetching order receipt data ignores the HTTP status of the response. When the receipt service returns an error, its error body gets parsed as if it were receipt data, so callers receive bogus or empty receipts instead of a clear failure. Non-success responses should fail loudly.

Right now GetOrderReceiptDataAsync awaits _httpClient.GetAsync and immediately reads the content stream, wrapping it in a StreamReader for deserialization. The response object itself is never kept, so its status code is never looked at. A 404 or 500 carrying an error payload flows straight into the deserializer and comes out as a malformed OrderReceiptData, or fails later with a confusing parse error far from the real cause. The existing comment even admits this.

I'll hold the HttpResponseMessage in a using variable, call EnsureSuccessStatusCode, then read the stream from it. That throws HttpRequestException on any non-2xx status, which is the conventional signal. It also disposes the response properly, which the chained await didn't. Mapping the status to a null result was an option, but callers probably expect data or an exception, so throwing is clearer. Callers may need a look for how they handle the exception. A test should stub the handler to return an error status and assert an exception is thrown, and assert a 200 response still deserializes normally.